When I select a port in the module tree and then run Re-Search or Advanced Search, the refreshed list can come back wrong: a port of a newly found module may show as disabled (greyed out) even though nothing was changed on it. A search should give the same result whatever was selected before, so that users are not misled about which ports are enabled.

Choosing a baud rate in CB_CANBR fires CB_CANBR_SelectedIndexChanged, which clears Enable on whichever port Tx_VxCANPort currently shows. The search paths clear tView_ModuleList, DT_En_Module_Conf and DTUARTCAN, but they leave Tx_VxCANPort holding the port that was selected before. When the search fills the rows, it sets CB_CANBR.SelectedIndex for each row whose _s2 is not "A". The handler then probably clears Enable on a row in the new table that has nothing to do with the old selection. The fix is to clear Tx_VxCANPort with the tables in both search paths, so the handler finds no port to change. The comment beside that SelectedIndex call also needs rewording. The tree's selection handler has the same ordering problem: it sets CB_CANBR before it reads Enable. So I will read Enable first.

The existing Re-Search test never selects anything first, so it cannot catch this. I will make it select Ui.Port(_main, 7) before clicking Btn_ReSearch. I will also give the hardware file an I-7565 line ahead of the PISO-CAN400U line, so the new table has more rows for a stale index to hit. The test then expects "I-7565 -Init" and "PISO-CAN400U" in the list, and expects port 1 not to be grey. The Advanced Search test gets the same prior selection, so that path is covered too.